When several removals happen while the collection's updates are locked, listeners that track the collection by index end up with the wrong contents if one of the removals is at index 0: a removal at the start and one further on reach them as a single wrong removal. Listeners must see removals that reproduce the collection exactly. Separately, reading an item by index should never leave the blocking access held if reading fails.

While updates are locked, queued Remove notifications get merged when they look adjacent. One clause of the check that stops a merge treats two removals as separate only when both starting indexes are greater than 0 and neither equals the other nor sits right after the earlier block. A starting index of exactly 0 is a valid position, but that clause skips it, so a removal at 0 and a later one at a different index get merged as if contiguous. The notification listeners then receive no longer matches what happened. The fix is to compare against >= 0 on both sides, which agrees with the neighbouring clauses that already treat negative as "no index" and non-negative as a real position. A test should lock updates, call RemoveAt(0) then RemoveAt(5), unlock, and check that a listener replaying Add/Remove by index ends up equal to the collection, with resets disallowed so a Reset cannot hide the bug.

In the indexer getter, the context from TryGetBlockingAccessOrThrowException is disposed only on the normal path. If ApplyPendingActions or the item read throws, the context this call created stays held. I wrap both in try/finally and dispose there, keeping the existing comment. A context the thread already held is still left in place.